When one of the bone resource downloads (the skeleton, the .json atlas text or the .png texture) fails, loading carries on anyway. It still hands incomplete assets to the factory and reports completion. A failed download should stop the load.

The loading coroutine fetches three files in a row from Common.resUrl under BoneRes/ProjectName. After each fetch there is an if/else, and the branch that probably handles failure does `yield return 0`. That only waits one frame and then resumes, so the next request starts regardless. In the end UnityFactory.factory.setBoneAssets is called with whatever skeNameAssets, texNameText and Image happen to hold, and BoneComplete fires as if everything worked.

I'll replace each failure branch with `yield break`, which ends the coroutine on the spot. Then nothing past a failed download runs, including setBoneAssets and BoneComplete. The other option, an error flag checked before setBoneAssets, would still send pointless follow-up requests. Callers waiting on BoneComplete will now never hear back on failure, so they still need a look. A test should check that a failing first, second or third URL leaves setBoneAssets and BoneComplete uncalled.